The Home window's layout declares the two administration tool strips, aed and aeg, but never creates, fills or places them. Because of that, administrators see only the banner, the tab strip, the content area and the status bar. None of the administration commands appear anywhere: adding dealer groups, users, countries, external lookups, currencies, vehicle templates and reports, opening the parts inbox, configuration, exchange rates, contact and vehicle assignments, sale and lead lookups, extensions, and About. The two strips should show up under the banner, with every command labelled and running its existing handler when clicked.

Right now the layout part of Home declares the fields aed and aeg as ToolStrip, but InitializeComponent never assigns them. It builds the banner panel and its labels, the sponsor PictureBox akt, the TabHeaderStrip, the content panel and the status strip, and nothing else. The form's Controls collection gets panelContent, mainTabHeaderPanel, panelBanner and mainStatusStrip. So the two strips stay null, and none of the administration commands are reachable from the window. The class summary also describes only the banner, tabs, content and status strip. That matches the code, but it leaves out the command bars the window is supposed to have.

The click handlers probably live in Home.2. Names like ptsb_AddDealerGroup_Click, ptb_Configuration_Click and db_LookupsLead_Click follow the usual designer pattern of control name plus "_Click". So I plan to declare one field per command with the matching type: ToolStripSplitButton for the four add commands and the parts inbox, which likely take a dropdown in the handlers or elsewhere, ToolStripDropDownButton for db_LookupsLead, and ToolStripButton for the rest. I'll wire each Click to the handler of the same name. Before I finish I still need to check that every handler exists in Home.2 with an EventHandler-compatible signature. If any is missing or named differently, this won't compile. I also want to check whether Home.2 already touches these fields, for example to fill the split-button dropdowns. If it does, the types I declare have to match what that code expects.

For the split between the strips I'll put the add wizards and the parts inbox on aed, and configuration, exchange rates, assignments, lookups, extensions and About on aeg. I'll use AddRange so the item order is stated once. I'm keeping the designer style the rest of the method uses (construct, SuspendLayout, configure, add to Controls, ResumeLayout/PerformLayout) instead of building the strips at runtime in Home_Load. This keeps the whole layout in one place, and the strips get laid out together with the banner in a single suspended pass.

Docking order is the subtle part. WinForms docks controls from the end of the Controls collection backwards: the last added docks first. Today mainStatusStrip is added last and panelBanner just before it, so the status strip takes the bottom and the banner the top. ToolStrip docks to Top by default. Adding aeg and then aed just before panelBanner means the banner docks right after the status strip, then aed under it, then aeg under that. After that, the tab strip docks left in the remaining space and the content fills the rest. If I added them after panelBanner instead, the strips would sit above the banner, which is wrong.

Each item gets a Name and a plain English Text and nothing else: no images, no DisplayStyle. The buttons will render as text. That may be wider than wanted, but it is correct until icons are added. The split buttons' Click fires on the dropdown arrow as well as the button part; ButtonClick is the event that fires on the button part only. I'll also pair SuspendLayout/ResumeLayout(false)/PerformLayout on both strips, as the status strip already does.

A test, or a manual check, should show that after construction both strips are non-null and sit between the banner and the tab area. It should also confirm each strip has its eight items in the stated order with the expected texts, and that clicking each item calls its handler. A reflection-based check that every field is assigned would catch a future missed constructor call.